The 3D chart renderer no longer builds. The shared renderer base class, the `Matrix4` helper and several chart types have moved to readable names: `Project` returning `ProjectedPoint`, `ChartItem`, `Shape2` for text layout, and `Vector` as an alias. This renderer still overrides and calls the old, unclear identifiers, so its overrides no longer line up with the base. Please bring it in line with the new names. Rotation, translation, scaling, projection and text placement must render exactly as they do now. The code should also read clearly for whoever maintains the projection math next.

This renderer derives from the shared renderer base. It overrides members the base now declares under new names. The text-measuring override is still the unclear `__neac246d156cce3167223053c` returning `ProjectionResult`. The base now declares abstract `Project(TextLabel)` returning `ProjectedPoint` and keeps the old name only as a non-virtual forwarder. So that override has nothing to override, and the abstract `Project` is left unimplemented. The same mismatch applies to `DrawBackdropPath`, `ComputePosition`, `RestoreAntiAlias` (which `ResetAntiAlias` now calls) and `DrawText`, whose first parameter is now `Shape2`. The state-pushing override and its `base` call probably need the new `PushState` name too; I still need to confirm that against the base.

The projection setup leans on `Matrix4` through opaque members. `kug` and `kuh` are the X and Y rotations, and `kui` is a translation. `kuj` is a per-axis scale, `kuk` the perspective divide along Z, `kul` the oblique orthogonal skew, `ktn` the identity and `kus` the inverse. The element fields `azdq` through `azef` are the 4×4 entries. I'm mapping each one to its `RotationX`, `Translate`, `Scale`, `TranslateZ`, `Skew`, `Identity`, `Inverse` and `M11`…`M44` counterpart. The mapping has to be exact: `azdq`/`azdr` to M11/M12, `azdt` to M14, `azdu`/`azdv`/`azdx` to M21/M22/M24, `azdy`/`azdz`/`azeb` to M31/M32/M34, and `azec`/`azed`/`azef` to M41/M42/M44. One slip here would silently skew every 3D chart rather than fail to compile.

I'm renaming in place instead of adding forwarding members to this class. The base already keeps one compatibility forwarder for the old measuring name, and piling more shims here would leave two spellings for every override. The overrides must carry the base's new names to compile at all. For the types, I'm adding a `Vector` alias at the top of the file, matching the other renderer files, rather than rewriting every `Vector` usage. `Vector22` gets an alias for `PointVector` the same way. `ChartElement` becomes `ChartItem`, and its draw call becomes `Draw`; that follows the base's `AddItem`, which already takes `ChartItem`.

The behavioural details stay put. Perspective mode still negates `Top` and multiplies `rotationY * rotationX`, while the other modes use `rotationX * rotationY`. The Z flip with a shift by depth and the Y flip with a shift by container height stay as they are. `ScreenTransform` still takes M11, M12, M21, M22, M41 and M42, so it remains affine. The texture mapping instead takes M31/M32 as its offsets from `izom.Inverse() * tex`, because it works in a different plane. I must not "correct" that difference. The `EyePoint` choice between `transform.Inverse()` and `ProjectionMatrix.Inverse()` stays tied to the projection mode. The try/catch fallback to identity around the texture inverse is unchanged.

Beyond this file, the base class, the aligned-text element and the bar legend items carry matching renames. The `Direction` enum gains `Up`/`Down` aliases. Any other subclass that overrides the renamed members will need the same treatment. I'll search for remaining references to the old `Matrix4` member names before calling this done.

For tests, I'd render a fixed 3D chart in each of Identical, Orthogonal and Perspective modes with non-zero `Left`, `Top`, `Right` and `Bottom`. The images or projected corner points should match the current output exactly. That pins down both rotation order and sign, and the skew arguments. I'd also check that text bounds from `Project` equal the canvas's `GetTextBounds` result, and that the old measuring name still forwards to the same value. A textured face in perspective would confirm the M31/M32 offsets. A case where `ContainsTriangle` sees a degenerate triangle should still return false.